Three things go wrong in the Unity-to-Android bridge. Closing the banner only writes a log line, so the banner never actually goes away. The once-a-day Facebook share checks only the day of the month. A player who returns on the same day in a later month is treated as having already shared. In the car reward flow, the video that unlocks a car also runs into the next car's handling. Each watched video should count toward exactly one car, and the share prompt should appear once per calendar date. New tests should cover all three.

Today `CloseBanner` in `Evledex4Unity` only logs. It should call the ad SDK's `closeBanner` through `mAndroidAdClass`, passing `mActivity`, the same way the other bridge calls do. `SetTime` compares `DateTime.Now.Day` with the stored `last_time` and then stores only the day. I will store the whole date as year*10000 + month*100 + day and compare against that. A value saved by the old code is a plain day number, so it never matches the new form. Those players probably get one extra share prompt after updating, which is harmless.

In `CarVideoBack`, when a car's counter reaches zero, the code unlocks the car, hides its button and shows the next car's starting icon. Then it keeps going into the next car's block. The existing comment says the next car is not decremented, but the control flow still runs into that block, which is the fall-through the task describes. I will return right after the unlock, for both car2 and car3. That makes the next car's icon and counter depend only on later videos, and each branch stays clear about what it does.

The tests pin this down. Starting from the "25_icon" state, five videos unlock car2, save `hasCar2`, and deactivate the car2 object. After that, "car3" is still 10 and the icon is "310_icon". One more video takes car3 to 9 and gives "39_icon". With "car3" set to 1, the next video unlocks car3 and leaves "car4" at 15, with "415_icon" shown. For the date, a stored value from a different month but the same day must trigger the share. A fresh instance given today's stored date must not trigger it. I use `month % 12 + 1` so December wraps to January. `CloseBanner` should report "banner closed" through the test double.